The hidden text box that lets a user override the fetched carbon intensity still carries the designer's default name, textBox1. When it has text, it replaces the hourly intensity and makes the results show the fixed "指定排碳系數" label instead of the data timestamp. From the name, nobody reading the form code can tell that it drives the emission calculation, so it is easy to mistake for a leftover and delete. The control should have a name that says what it holds, with no change in layout, visibility or behaviour.

Today the designer file creates textBox1, adds it to panel1, and sets its font, location (192, 240), size (174, 31) and TabIndex 69. It is marked invisible and is declared as a private field. The code that opens MainForm reads textBox1.Text three times. If the text is non-empty, it is parsed with double.Parse and used as cIntensity, and dataTime becomes "指定排碳系數". Otherwise carbonIntensityHour and providerUpdatedAt are used. Nothing is broken. The problem is only that a generic designer name hides what the field does, even though a comment in the consuming method has to explain it.

I'll rename it to carbonIntensityBox everywhere it appears. That covers the field declaration, the constructor call, the Controls.Add on panel1, the property block with its section comment, the Name string, and all three references in the other file. A plain rename is better than pulling the override into a separate property or restructuring it, because this task is about readability. The empty-string check and the unguarded double.Parse stay exactly as they are. Every other property value stays identical, so the layout does not move and the box is still hidden. Changing Name from "textBox1" to "carbonIntensityBox" could matter if anything looks controls up by name string. I should search the project for "textBox1", including any .resx entries, to be sure.

A test should confirm the behaviour is unchanged. With the box empty, MainForm gets carbonIntensityHour and providerUpdatedAt. With a numeric value in the box, it gets that value and the fixed label. A clean build also confirms that no stale textBox1 reference is left.